Looking up an area profile is awkward. Finding a top-level area of a scale means passing null explicitly as the master area. Any other lookup means reaching into the underlying list from outside. Callers want a simple way to get the first matching area, or null.

Right now the collection has one lookup, Find(AreaScale, AreaProfile). It returns the first entry in List whose Scale equals the given scale and whose MasterArea equals the given master, or null if none matches. Callers looking for an area with no master have to spell out null. Any other criterion, such as name or type, cannot go through the collection's Find at all. Defaulting MasterArea to null makes the common top-level lookup read naturally. Matching stays exact, so an omitted master still means "no master", not "any master".

For general lookups I'm adding an overload that takes a System.Predicate<AreaProfile> and passes it straight to List.Find. I'm not exposing List itself, which would leak the storage. The overload keeps the same first-match-or-null behaviour. I'll fully qualify the Predicate type so no extra using is needed. I should still check whether a caller ever passes null literally, since a bare null could be ambiguous between the two overloads. Tests should cover the default-master lookup, a predicate that hits, and one that returns null.